The setting and profile buffers place the field after the 4 KiB name string using a hard-coded byte count. That count duplicates the string size used elsewhere. The offsets should follow that size, so a change to it cannot silently misplace the settingId or the profile flag. A contradictory comment about where the value is written also needs fixing.

Today the setting buffer writes the settingId at 4096 + 4. The profile creation path writes its post-name flag of 1 at the same 4096 + 4. Both numbers encode the width of the UnicodeString that precedes the field. If the string width is ever defined differently, or read from a shared size, these literals drift and the driver reads a garbage id or flag with no error. I'll express both offsets in terms of the string byte size, StrBytes. It may already exist for the Str helper, or it may need defining beside SettingSize and ProfileSize, so I have to check. That gives one source of truth. I'm leaving the 8220 value offset as it is. It sits past the name and other fields, and deriving it belongs in a separate step.

I'm also rewriting the comment on the value write. It currently says the value goes "both into the current slot and nowhere else", which contradicts itself. It should say plainly that the value goes only into the current slot and that the type is not told to the driver. The output must not change, so a test should check that the bytes at offset 4100 in both buffers still hold the id and 1.